In the Tai Xiu gameplay views, several local variables have vague or misleading names, for example `curr` for a split "door-amount" entry. This makes the code harder to read and review. The names should describe what they hold, with behaviour left exactly as it is.

In the door-bet loop, each `doorbet[i]` entry is split on '-' into an array called `curr`. When there are exactly two parts, the first is parsed as a byte and looked up in `dictionary` to fill `txtDoor[i]`. The second goes as-is into `txtMoneyBet[i]`. Any other shape leaves the row blank, as the comment says. `curr` tells a reader nothing about the two parts, so I'm renaming it `doorAndAmount`. That matches the "door-amount" wording in the comment.

This is a pure rename. The length check, the byte parse and the dictionary lookup stay the same. So does the existing exception on a non-numeric door or a missing key; I'm not touching that here. Related files in the same namespace get similar treatment: `model`/`history` become `history`/`row`, `obj` becomes `chipObject`, and the `UdpateAvatar` typo is fixed. Any callers of `UpdateAvatar` need updating, so I'll search the project for them. No new tests are needed beyond confirming that the code compiles and rows still render.